When I edit a number on a card, I can't see how that value changed across the game builds that were read. For balancing, it helps to know whether a value like 189 was 210 in an earlier build. Each field row should offer that history as a tip, something like "189 → 210", when there is more than one value to show.

FieldRowVm today exposes the hint, the section, the diff text and the info line, but nothing about earlier builds. I want a lazily read list of the field's value per build, oldest first. I'll fetch it through NumberHistory.For using the editor's roots, the record ref and the field path. Reading it means touching every build's data, so I cache it in a nullable field rather than recomputing it on every binding. If the read throws, I log a warning and keep an empty list so the row still renders. HasHistory requires at least two points, since a single value has no change to show. HistoryTip joins the values with " → ", each formatted through Show so it matches how the row displays numbers.

When a new build's numbers are read, the cache has to go. ForgetHistory nulls it and raises HasHistory and HistoryTip. Whatever triggers a reload probably needs to reach the rows through the card, which is why I'm exposing Card. I still need to check where that reload happens. Tests should cover: one point gives no tip, two points give the arrowed string, an exception gives no tip, and ForgetHistory causes a re-read.